The Pokdeng module is full of casts that do nothing. A seat ID that is already an int gets cast to int, a literal gets cast to byte, and loop arithmetic gets cast to float before it is multiplied by a float interval. This noise makes the deal-timing and seat-mapping code harder to read. It also hides which conversions really matter. Remove the casts that do nothing and keep behaviour the same.

In the game view code there are two places with casts that do nothing. The seat map builder casts `item.Value.SeatId` to int, and the other files show that PlayerSelf's SeatId also goes straight into an int parameter without a cast. The deal animation is the second place. It computes `allDelayTime` and each card's `delay` as `startDelay` plus an int index expression, cast to float, times `interval`. The index is `j + i * dealPlayerList.Count`, or, for the last card, `Count - 1 + (dealCardCount - 1) * Count`. Because `interval` is a float, the int result is promoted anyway, so the explicit float cast changes nothing. The integer part is still evaluated in int first, as before. Timings match the worked examples in the comments, such as 0.86 seconds for 4 players and 2 cards. I still keep the `(int)item.Key` cast, because the key is uint and that conversion is real.

The same cleanup runs in the packet, magic-request, login and player code. There I drop the cast on `(byte)15`, on `ReadInt` results, on `_online.tid`, and the long cast in the uid comparison. For that last one, the comment now explains how the uint and the int compare. A test should pin down that the deal delays for a fixed player count and card count stay the same. It should also check that the seat dictionary maps each uid to the same seat.